The text-UI (TUI) grid drawing and the sub-level border drawing in the Draw class use local variable names that don't match what they do, which makes the code hard to read and easy to break. The three animation-phase booleans are named after "eretic" and "flipped" transitions, but they really pick which marker character to show in a cell. The sub-level index variable is called "temp". Two wall flags are named left and right, but they hold the up and down wall settings. Please rename these so they say what they mean. Rendering must not change at all.

In the TUI drawing routine, three booleans are derived from `Mathf.Floor(tuiAnimT*2) % 4`, giving a four-step cycle. The phase equal to 1 is named `transitionToEretic`, but its only use is to replace the cell character with ":" when a block is possessable and not the player. The phase equal to 3 is `transitionFromEretic`, and it draws "/" for a horizontally flipped block whose sub-level is in `tuiLevels`. The phase equal to 2 is `transitionIfFlipped`, and it draws "i" for infinity enter or exit blocks. None of these names describe that behaviour. The "if flipped" one is actually tied to the infinity mark, and the flip mark comes from the "from eretic" one. Anyone changing the marker cycle would probably edit the wrong flag.

I'll name them after the mark each one shows: `showPossessableMark`, `showFlipMark`, `showInfMark`. The mapping of phase to value must stay exactly as it is: 1 is the possessable mark, 3 is the flip mark, 2 is the inf mark. Phase 0 leaves the base character alone. It's tempting to reorder the phases into something tidier, but that would change what players see, so I won't.

`tempIndex` holds `tuiLevels.IndexOf(bl.SubLevel)` and is only compared against -1. It gates the level character and both the flip and inf marks. `subLevelIndex` says what it is, and I'm keeping it as an index rather than turning it into a bool. That keeps the rename purely mechanical, and the three `!= -1` checks stay unchanged.

In the sub-level border drawing, `leftWall` is assigned from `lo.upWall` and `rightWall` from `lo.downWall`, each ORed with `receptionPerfHackForUpAndDown`. Where they're used confirms the mismatch. `leftWall` suppresses drawing of sub-blocks along row `lo.height - 1` and controls the horizontal border strip at `centerY - height / 2.0`. `rightWall` does the same for row 0 and the strip at `centerY + height / 2.0 - borderThickness`. These are top and bottom edges, not sides. So I'll rename them `upWall` and `downWall` to match their sources and the hack's "UpAndDown" name. The left and right edge handling nearby works off `lo.blocks[0, j]` and its own conditions. I need to make sure the new names don't collide with any other local in that method. Also, `upWall` matching `lo.upWall` is clear because the latter is always qualified. The `|` operators, `infBorders`, and `hubShortcutWon` conditions stay as they are.

Both methods are probably self-contained, so every use of these locals sits inside the hunks I'm touching. Still, I'll recheck each method body for any missed reference before building. A leftover old name would fail to compile rather than fail silently, so that catches most slips. Nothing public changes, so no other file needs editing.

Since behaviour must be identical, the useful check is a golden comparison. Render the TUI for a level that has possessable, flipped and infinity sub-level blocks at each of the four `tuiAnimT` phases. Confirm ":" appears at phase 1, "i" at phase 2, "/" at phase 3, and the base character at phase 0. For the border path, render a sub-level with only `upWall` set and one with only `downWall` set. Confirm the top and bottom strips and the skipped edge rows are the same as before.